On the effective conditions screen, changing the date quickly can show the wrong discounts. If the date is switched to today and then back to another date while today's discounts are still loading, and today's load finishes last, the screen shows today's discounts even though the other date is selected. The discounts shown must always belong to the date currently selected.

Every change to SelectedDate calls ApplyConfig. It is async void, so nothing awaits it, and rapid changes start loads that overlap. Each load awaits the customers, the product wrappers and then GetDiscountWrappers for SelectedDate, and assigns Discounts directly. Whichever load finishes last wins. A slow load for an earlier date can therefore overwrite the result for the date now selected, and the effective discount panel then reflects the wrong day. SelectedDate is read at call time, not captured, so it is not even clear which date a finished load used.

I will capture the date when the load starts and use it for the service call. After the await, I compare it with SelectedDate and drop the result if they differ. This is simpler than cancellation, and the later load assigns its own discounts anyway. The effective-discount computation that follows also has to be skipped, and the early return does that. One thing to check: when a stale load returns early, it leaves the rest of ApplyConfig unrun. I need to confirm that IsLoading is still reset in that case, because the later load is expected to finish and clear it. A test should hold today's discount load until the later load completes. It should then assert that ShowEffectiveDiscount stays false for 2028.